The quest-progress comparison in QuestMenu, and the matching ratio code in QuestData and ProgressionManager, carry redundant casts that make simple arithmetic harder to read. Remove the casts that do nothing, keeping them only where they are needed, so that sort order and results stay exactly the same.

In QuestMenu's comparison, each quest's progress ratio is built by casting both GetCurrentProgression() and GetObjectiveCount() to float before dividing. Casting one operand to float is enough to make the division floating-point. The other operand is promoted automatically, so the outer cast only adds noise. The same pattern appears in QuestData's ratio comparison. ProgressionManager.ClearParty also casts mParty.Capacity to int even though List.Capacity is already an int. I'll keep the cast on the objective count and drop the cast on the progression value.

Whichever operand keeps the cast, the ratio is still a float. The 3/4-before-1/2 ordering described in QuestData's comment and the (int)(difference * 100) result in QuestMenu should not change. This assumes GetCurrentProgression returns an integer type, which is worth confirming. Both casts being dropped would bring back integer division, so a test should pin down a fractional case like 1/2 against 3/4. A zero objective count behaves the same before and after the change.